The stack-consuming helper documents itself as taking F-Tokens for the deploy pad. It is actually a general routine for taking a set count of any template, so the comment misleads readers. In the remove call, the local named "removed" reads like a result, which makes the code unclear. Tidy both without changing behaviour.

Today the summary says the helper takes a set number of a template from the given stacks "(F-Tokens for the deploy pad)". Nothing in its logic is tied to F-Tokens. It removes whole stacks while they fit the count, and when every remaining stack is bigger than what is still owed it splits the smallest into a free stash cell and removes that exact remainder. Naming one caller in the summary ties a general routine to a single use. I drop that parenthetical. In the removal path, `ItemManipulator.Remove(item, ic, true)` returns an `OperationResult<RemoveResult>` that is stored as `removed`, then checked with `Succeeded`, logged with `Error`, and passed to `ic.TryRunNetworkTransaction`. The name `removed` suggests the item is already gone, when it is only a pending operation that still needs to run. I rename it to `removeOp` so it matches its role.

This is a pure rename and comment edit. The log text, the null return on refusal, and the exception handling stay the same, so there is no new behaviour to test. Other files get similar naming tidy-ups, but none of them is needed for this one.